The loan-transfer detection service no longer matches the current domain and calculator APIs, and neither do several neighbouring handlers. The amortization calculator, the transaction factory, `Categorize`, `TransferLink` and `CategoryUsageType` are all called with parameter names, factory methods or enum members they don't have. Until every call site uses the real signatures and values, the application layer won't build. Once fixed, a loan payment detected from a transfer should still produce its payment, interest and escrow entries, categorized and linked to the source as a confirmed transfer.

Today `LoanTransferDetectionService` builds an amortization schedule and then records a loan payment. It calls `LoanAmortizationCalculator.GenerateSchedule` with named arguments such as `originalAmount`, `interestRate`, `regularPaymentAmount`, `escrowAmount` and `extraPaymentAmount`. It creates transactions with a `payee:` argument and categorizes interest and escrow with `CategorySource.Import`. It builds the link through `TransferLink.CreateConfirmed` and creates missing categories with `CategoryUsageType.Both`. None of these line up with the members the calculator and domain types expose now, so the named-argument calls fail to bind. The same drift runs through other handlers. `CategorySource.AIAutoApplied`, `CategoryUsageType.Both`, `PersonalAndBusiness`, `Standard` and `NA`, `TransactionStatus.ImportedPending`, and `transferLink.IsConfirmed` all need to move to what the model actually offers.

For the calculator call I keep every value the same and change only the names: `principal`, `annualRate`, `fixedPayment`, `defaultEscrow` and `extraPayment`. The arguments that already match (`termMonths`, `startDate`, `frequency`, `ratePeriods`) stay as they are. The schedule logic, and the ±15-day matching that follows it, should therefore behave as before. On the transaction factory the parameter is `payeeName`, and the fallback text "Payment from transfer" stays.

The category source needs more care, because it is a choice and not just a rename. These interest and escrow entries are derived automatically by a detection rule, not imported from a bank file or entered by the user. `CategorySource.Rule` describes them best, and the "LoanTransferDetection" tag still records where they came from. In the AI handler the auto-applied value becomes `CategorySource.AI`. For usage type, `CategoryUsageType.Either` is the value meaning "personal or business". It replaces every "both" variant, and it becomes the default on `CreateCategoryRequest`, whose doc comment I update to match. In `UpdateTransactionCommandHandler`, the check that skips business-type inheritance compares against `Either`, which is probably right: an `Either` category carries no personal-or-business signal to inherit.

The transfer link is the riskiest piece. There is no confirmed-link factory to call, so I construct `new TransferLink(TransferLinkId.New(), ...)` with the outgoing and incoming transaction and account ids, then call `Confirm()`. That drops the amount and the two post dates the old call passed. I need to check whether anything reading transfer links expected those values, or whether the link now derives them from the linked transactions. Confirmation is now tested through `TransferStatus == TransferStatus.Confirmed`, so the update handler's "cannot change category on a confirmed transfer" guard should read that status.

Other call sites follow the same pattern. `GetBatchSuggestionsAsync` takes `useFastProvidersOnly` and `ct`, and the old explanation and logging flags go away; I pass `false` so every provider, cloud included, is used, and I should check whether request logging still happens somewhere. The inverse-match lookup uses `dateToleranceDays`. `FindTransferMatchCandidatesAsync` gets no explicit `maxResults`, so whatever default it has applies instead of the previous 5, and that needs a look. `Categorize` takes `source:`. The status batch handler treats `Downloaded` as the clearable imported state.

Tests should pin down a few things. A detected loan payment should yield a payment entry, plus interest and escrow entries when those portions are present, each cleared and, for interest and escrow, categorized with source `Rule`. The transfer link should join the right outgoing and incoming transaction and account ids and come out `Confirmed`. A category that gets auto-created should have usage type `Either`. A confirmed link should still block category edits in the update handler.